Reopening a saved design file does not bring the results back correctly. The loader reads fields in a different order and with different types than the file holds, so values drift out of step. Some values, such as the CM2 factor, are read and then thrown away. Multi-location PMM results from later designers overwrite earlier ones. When loading fails, the error is swallowed and the file stays open. A saved design should reopen with the same results it was saved with: CM2 factors, shear–flexure checks and PMM data all restored to the right entries. A failed load should release the file.

Right now `Open` builds a `BinaryObjectReader` over the `_designs.design` file, reads everything, and closes it at the end of the try. The catch block is empty. If anything throws partway through, the exception disappears and the reader is never closed. I want the field starts as null, and I want the catch to close it with a null-conditional call. That covers the case where the constructor itself throws, and the case where the read fails later. I'm keeping the exception swallowed, because that is the current contract of `Open`.

Most of the real trouble is ordering and typing. `ReadInto<T>` is positional, so every key has to be read with the type and in the position that the save side wrote it. I'll check the writer as I go, but the reader looks wrong in several places. First, `GeneralResults` and `GeneralResults2` are read as `Result`, though they appear to be stored as flags. I'll read them as bool in the multilocation, point and petek blocks. Second, in the petek block the CM2 double comes before those two flags, and it should come after them. Third, in the per-item steel checks, `8_shearFlexure` is read before the calculator flags and before `GeneralRessults`/`AnalysisResults`, when it probably follows them. Fourth, the designer-result block reads `frameid` and `LoadcombcoundId` between `sectionid` and `jointnode1`, and those fields probably aren't in the stream at that point. Each of these shifts every field after it, which explains why loads fail or come back garbled.

CM2 has a separate problem. In the multilocation and point blocks the value is read into a local `CM2FACTOR` that nothing uses. I'll assign it to `multilocationresult[j].CM2FACTOR` and `pointresults[j].CM2FACTOR` so the factor survives a reload. The petek block keeps its local for now. I'm not changing what that block restores, only its order.

The PMM section needs the most care. There is probably a leading count (`alres`) before the designer loop, and a `pmmid` after each designer's own PMM. Each point PMM appears to be preceded by its pmm id, frame id and location. Each multilocation PMM has the same header and is followed by the buckling lengths `Lengt3_Buckling`, `Lengt2_Buckling`, the LTB top/bottom lengths and `Ltorsion`. These values are already populated on the result objects, so I only need to step past them. I'll add a small private helper that reads the next value using the type of an existing sample. That way I don't have to spell out each property's type at the call site, and the read can't fall out of step if one of those types changes. Reading straight into the properties would also work, but it would overwrite data that the earlier blocks already set, for no gain.

There is also an indexing bug. Multilocation PMMs are indexed by `j`, which restarts at zero for every designer. A second designer's PMMs therefore land on the first designer's entries. Points already use a running `pointpokcount` across designers. I'll mirror that with a `multilocationpokcount` that only increments. One edge case: if the counts in the file exceed the array sizes, this will throw. The tightened catch now handles that by closing the file.

For tests, the main one is a save-then-open round trip. It should use at least two designers, each with point and multilocation PMMs. It should assert that every PMM result lands on its own index, that the CM2 factors match what was saved, and that the shear–flexure and general/analysis results come back unchanged. A second test should load a truncated file and check that the file handle is released afterwards.